RemoveStandardWithDetails partly deletes a standard when one of its versions is in use: details checked before the in-use one are already removed when it returns false. If any version is in use, nothing should be removed, so the standard stays intact.

Right now RemoveStandardWithDetails copies the detail IDs and versions under the lock, then works through them in one loop. For each detail it checks whether the version is in use and, if not, calls DbGUI.RemoveStandardDetail. It returns false at the first in-use version, but any details handled before that are already deleted from the database. The summary comment even admits that earlier details may already be gone. I'll split the work into two passes. The first pass checks every version for use and returns false before anything is touched. The second pass, a separate loop over details, does the removals. A failed database removal can still stop partway, and the comment needs to say so.

The existing test only asserts HasDetail(Guid.Empty, Guid.Empty) after the refused removal. That check is weak and does not show that the standard survived whole. I'll change it to assert that GetDetails() still returns both of the standard's details, probably one with a version in use and one free.